The load-progress timer handler repeats the same "are all columns done?" test three times, once each for the premium (paid), all, and featured content types. Each copy is a long, hard-to-read compound condition that differs only in which counters it reads. Any future tweak to the completion rule would have to be made in three places and could easily drift. I want one shared definition of "loading finished" that all three branches use, with the current behaviour left exactly as it is.

Today the timer handler checks three pairs of counters on main_win. These are contentcontainer_paidok/paiderror, contentcontainer_allok/allerror, and contentcontainer_ok/error. Each pair goes through the same expression. Loading is done when the ok count equals freeContentList.Count, or when ok is greater than zero and ok plus error equals freeContentList.Count. When that holds, the handler stops myTimer_ContentContainer_OK and calls HiddenAni. Only the premium branch carries a comment explaining the rule, and the other two repeat the logic without one.

I'll pull the expression into a small private method on the same class, taking the ok and error counts as parameters and reading freeContentList.Count inside it. The rule's comment moves to that method as its summary. The counters live on main_win and have different names per content type, so passing them in is simpler than giving the method the content type and switching on it inside. It also keeps the call sites readable. Each branch keeps its own timer stop and animation hide, so only the condition changes.

The logic must stay identical. If every column fails (ok is 0), the check is still false, so the timer keeps running and the all-error path stays as it is. If ok alone reaches the count, it still counts as done no matter the error value. A test can drive each content type through three cases: all columns ok, a mix of ok and error that adds up to the count, and all columns in error. It should confirm the timer stops only in the first two.